The front end relies on the System.Data.SQLite provider and on ScripDetails from CommonFrontEnd's Model namespace. It should build against the Finisar.SQLite provider, and broadcast handlers should take the ScripDetails type from BroadcastReceiver, so the project compiles and runs with those dependencies.

Right now this touchline view model imports System.Data.SQLite. Its two broadcast handlers, objBroadCastProcessor_OnBroadCastRecievedNew and objBroadCastProcessor_OnBroadCastRecievedNew_Excel, take a Model.ScripDetails. The project is moving to Finisar.SQLite, and the broadcast processor probably raises its events with BroadcastReceiver.ScripDetails, so these signatures have to match that type. The handler bodies only read price fields by token and leg count. I expect them to compile unchanged, but I still need to check that each member they read exists on the BroadcastReceiver type.

Finisar.SQLite exposes the same class names, such as SQLiteDataReader, so switching the using directive should be enough here. Elsewhere I rewrite the fully qualified System.Data.SQLite references. In one file I add a using alias for ScripDetails instead of qualifying every use. Here there are only two signatures, so qualifying them inline is clearer. Finisar's API may differ in places, such as the connection string format and parameter handling, so every call site still needs a look. A test should deliver a broadcast for a token with rows in the grid and check that every matching leg updates.